The Init method resets Result, DSFinResult and TarResult to a bare -2, a magic number meaning "no data yet". Readers have to guess what it means. These initial values should use the existing named DATEV error code so the intent is clear and stays in step with the other result checks.

Init(DateTime) sets CurTime from the given time and resets the file-name, time and error fields. It also sets the three result fields Result, DSFinResult and TarResult to the literal -2. That value probably stands for "data missing", the state before any DSFin or TAR export has been processed. There is already a DatevErrMsg.ECR_DATA_MISSING constant, so using it makes that meaning plain. It also avoids drift if the code's value ever changes or other code compares against the constant.

I only replace the three -2 literals. I leave DSFinError and TarError at 0, because those are separate error slots, not result codes. I still need to check two things. First, that ECR_DATA_MISSING is actually -2, so stored or displayed behaviour does not change. Second, that its type assigns to these fields without a cast. A test should check that after Init all three result fields equal ECR_DATA_MISSING.